The projector wrappers still refer to the Inventor value types (SbLine, SbSphere, SbPlane, SbMatrix and the others) under their old namespace. These types now live under IXLAVIK.Inventor. Projector getters such as the line projector's line accessor have to use the new names so the binding builds and marshals the right types.

The line getter in SbLineProjector reads the native line through global::Module1.cufi on the unmanaged handle. It copies 24 bytes with IXLAVIK.SbUtils.Marshall<IXLAVIK.SbLine> and casts the result to IXLAVIK.SbLine. The local is declared as a bare SbLine, which resolves against the enclosing namespace. The explicit cast and the generic argument, though, still name the old IXLAVIK.SbLine and IXLAVIK.SbUtils. The value types and the marshalling helper are being moved under IXLAVIK.Inventor, so those fully qualified names need updating.

I'm only rewriting the qualification. The 24-byte size, the native call and the GC.KeepAlive stay as they are. A using alias could also do it, but the generated files spell names out in full, so I keep that style. The sphere, cylinder, plane and base projector getters need the same edit, and so does the plane constructor signature. Other callers of the old names still need a look. A test should check that the line you get back matches the one the projector was built with.